The Metastock export dialogs no longer build against the shared quotation code. That code now has a single `IntervalType` enum inside `SpbBSKnownLayer.Framework.AcrQuotationFactory`, with members `TICKS`, `MINUTE1`, `MINUTE5`, `MINUTE15`, `MINUTE30`, `HOUR1`, `HOUR4` and `DAY1`. This dialog still uses the old member names for minute, hour and day. It has to compile against the current enum and keep behaving as it does now. The interval combo should still offer minute, hour and day, and the grid's interval column should still show the matching localized labels.

This dialog fills `_cbQuotIntervals` with three `MetastockIntervalItem` entries: minute, hour and day. Each pairs a `ResourceStrings` label with an `IntervalType` value. Further down, a cell-formatting handler casts `row["interval"]` to `IntervalType` and switches on it to pick the label. Unknown values fall through and leave the cell empty. Both places name `intMinute`, `intHour` and `intDay`. Those members do not exist on the current enum, so the file fails to compile. The sibling export dialogs carry the same problem under other names (`Minute`/`Hour`/`Day`, `IT_MIN`/`IT_HOUR`/`IT_DAY`), and they need the same update.

The right mapping is `MINUTE1`, `HOUR1` and `DAY1`, the one-unit members that `IntervalToDate` and `DateToInterval` treat as a minute, an hour and a day. I could try adding the old names back as aliases on the enum. That would keep three spellings alive across the dialogs, so I'd rather make every caller use the one set of names. I am not touching the multi-unit intervals (`MINUTE5`, `HOUR4` and so on); the dialog keeps offering only three choices.

One risk is the cast from the data row. If stored interval values were saved as integers under the old enum's ordinals, they may now decode to a different member. I still need to check where `row["interval"]` gets populated and whether the old enum ordered its members the same way. A test should add the three items, then check that each item's `IntervalType` is `MINUTE1`, `HOUR1` or `DAY1` in order. It should also format a grid row for each value and check the label, and confirm that another value such as `MINUTE5` leaves the cell empty.